Assigning a list to an extended slice of itself from Python gives the wrong result. A negative step always reverses the whole list, and any other step writes the items back unchanged, whatever the start, step and length are. Self-assignment should act like assignment from any other sequence, including the length checks. This holds for every generated list wrapper, such as the IAppender list.

Today the slice-assignment handler checks ReferenceEquals(list, src) and then takes a shortcut. It ignores start and length, so the target positions play no part. If step is negative it calls ReverseFromSrc(list). Otherwise it writes each element back to its own slot. Then it returns 1. The shortcut exists because enumerating the list while writing into it would interfere. But it only gives the right answer for a full-range slice. A partial slice, or a reversed slice that does not cover the whole list, gets the wrong result. It also skips the "the length of extended slice not equal to sequence length" checks that the normal path applies.

The simplest fix is to replace src with a new List<IAppender> copied from the list. The normal enumerator path then reads from a snapshot taken before any slot is written. This reuses the existing walk and length validation and needs no special case. The same edit applies to each generated wrapper (MapiTask, CustomerEvent, AssociatedPerson and the others). Once none of them calls ReverseFromSrc, it may need a check to see whether it is still used. Tests should cover a full reversal with step -1 and a partial slice with step 2. They should also check that a self-assignment whose length does not match still raises an error.